The test that quoted text passes through as a parameter unchanged does not really prove that an earlier call's value is gone from the shared ODBC command. It should fail if a stale value leaks into the next statement.

Today QuotedValuePassesAsParameterUnchanged inserts the awkward name into PVGroups and reads it back. It then issues a parameterless "Delete From PVGroups" and expects 1 row affected. That delete tells me little about leftover values. A statement with no placeholder probably runs the same whether a stale parameter is still attached or not. The count of 1 also depends on the table holding exactly one row.

I'd rather make the stale value visible in the result. First I insert "FIRST" through the same path, then insert the real name. If the shared command kept or piled up the earlier parameter, the second insert would probably bind "FIRST" again. The lookup by name would then find no row, and the [0] indexing would fail. So the test now pins down both things: the second call stores its own value, and it stores it byte for byte. The trailing delete goes away, and the comment moves to sit above the second insert.